The fan profile code keeps its own copies of the fan mode and fan level types, and these have drifted from the shared ones in Norrano.EnvironmentControl.Common.CoolingDevice.Fan that the rest of the environment-control stack uses. Now that the profile code is moving onto those shared types, this file no longer builds. It names modes such as Fixed and Linear and a Manual fan level, which the shared definitions do not have. The curve builders here must produce data point sets whose modes the coordinator and multi-curve code recognise, and the "no curve for this level" case must keep working.

This file builds SmartFanDataPointSet curves. One path gives a fixed-duty curve. Two level-based builders each give a Silent curve and a Performance curve (the Performance case is also the default), one for each temperature table. A last path builds a linear curve from a table. Each set gets its Mode from EnvironmentControl.Common.CoolingDevice.Fan.FanConfigMode, written as a fully qualified name. The fixed path uses Fixed and every curve path uses Linear. Both level builders return early, with a null output and a false result, when fanLevel equals SmartFanLevels.Manual. SmartFanLevels is written without a qualifier, so it probably resolves to a profile-local type.

The shared FanConfigMode that the other files now use has RpmFixedMode, SmartFanMode, CustomMode and ManualMode. It has no Fixed, Linear, Smart, Auto, Customize or Manual. I am mapping Fixed to RpmFixedMode and Linear to SmartFanMode. This matches the sibling code: the multi-curve depository now stamps RpmFixedMode after its conversion, and the coordinator keeps any set whose mode is RpmFixedMode and rewrites every other set to SmartFanMode. So the fixed curve built here must carry RpmFixedMode, or the next level change will overwrite a fan the user pinned. The fully qualified mode references can stay as they are. I only change the member names.

For the level type, I am adding a using for Norrano.EnvironmentControl.Common.CoolingDevice.Fan. That lets the unqualified SmartFanLevels bind to the shared type, which probably has no Manual member. The coordinator already treats Unknow as the level it reports when any fan is in manual or custom mode, so in the shared model Unknow is the value for "the user controls this". I will guard on Unknow in both level builders. The alternative is to keep a local level enum and convert between the two. That would mean two sources of truth again, which is the drift that caused this work.

There are edge cases. Before, Linear, Smart and Auto were separate values. Now curves from these builders and the coordinator's Auto slot all share SmartFanMode. The coordinator removes any existing SmartFanMode entry from ModeSettings before adding one, and IndexOfModeSettings relies on there being at most one entry per mode. I need to check that nothing else inserts a SmartFanMode setting that could now collide. Unknow also covers the "not yet determined" case, not only manual control. A caller that passes Unknow for an undetermined level will now get no curve, where before it reached the switch. Its default branch used to give a Performance curve. I want to check the callers for that. The comments near the guards still describe Manual, and I will change them to describe Unknow.

Other files need the same work. There are more FanConfigMode renames: Smart and Auto become SmartFanMode, Customize becomes CustomMode, Manual becomes ManualMode. Some files need the new using directive. The flow-indicator code moves to the shared Liquid.Preferences namespace and the renamed CoolingDeviceTypes.FlowIndicator. The depository default switches to FanSpeedControlModes.Voltage and FanTemperatureInput.CPU. The registry key path argument becomes a string array. Any remaining reference to the old local enums must go, or the build still fails.

Tests should check these things. The fixed builder returns a set whose Mode is RpmFixedMode. Every Silent, Performance, default and table-built curve has Mode SmartFanMode, and its DeltaTemperature and data points are the same as today's values. Both level builders return false with a null output for SmartFanLevels.Unknow. An end-to-end check should apply a level change to a fan holding a fixed curve from this file and confirm that the fan keeps RpmFixedMode.